When the wraith catches an object that has a rigidbody, it changes the object's scale. Afterwards the object's x scale comes back as its original z scale, so objects that are not uniform along x and z end up distorted. The object's original x scale should be restored exactly.

When a rigidbody enters the trigger and readyToCatch is true, the code records only other.transform.localScale.z in objectStartScale. Later, in the block that resets the x component, it assigns that same value to locScale.x. The comment says this outright: only z is stored, yet it is restored to both x and z. For an object whose x and z scales differ, the x axis is left at the wrong size after the catch.

The smallest fix is to capture the x scale in a local next to the existing z capture and use that local when restoring x. objectStartScale stays as it is, since it is probably a field that other code reads for the z restore. I'll also rewrite the comment so it matches the new behaviour. The local has to stay in scope for the later restore block. That looks fine, because both blocks sit inside the same if, but I still need to check that nothing async or coroutine-based breaks this. A test should catch an object scaled, say, (2, 1, 3) and check that both x and z return to their original values.